Two tests in AlberoTest each spell out the same six-step simulation of dropping a grid row onto a tree folder and confirming with Yes. This duplication makes the tests hard to read and easy to let drift apart. I want one shared way in the test helpers to express "drop row N on this folder".

Right now each drag test expands the tree and pumps messages with Application.DoEvents so node bounds are valid. It computes a screen point a few pixels inside the target node and wraps the grid's DefaultView row in a DataObject keyed by the DataRowView type name. It then reflects into frmCalveTix's non-public albero_DragDrop and invokes it through Esegui, which answers the confirmation with DialogResult.Yes. Only the row index and the destination node differ between the two tests, so I am lifting this into the Aiuto module next to Griglia and Esegui. It will take an integer row index and a TreeNode.

I keep the reflection approach as it is, because the handler is private and real drag-and-drop can't run in a test. The two callers collapse to a single call each. Their assertions stay unchanged: the confirmation text "Confermi lo spostamento in Ufficio ==> Archivio ?", the rows remaining in the grid, and the database contents. Those assertions are what check that the helper behaves exactly as the inline code did.